The data context can hand out session providers, but it cannot give callers an NHibernate session to work with. Each consumer has to open and track its own session to run HQL. The context should own one working session, open it on first use, and let callers open a fresh session and run HQL queries directly through it.

Right now the context only holds the two session providers (mSessionProvider and mCatalogSessionProvider) and the DAL parameters. Nothing in it keeps a session. So code that wants to query has to ask a provider for a session and hold on to it itself. I want the context to cache one ISession as its working session. A Session property returns the cached one when it exists and IsOpen is true. Otherwise it opens a new one, so a closed or never-opened session is replaced transparently. OpenSession always opens a new session from mSessionProvider and makes it the current one. CreateQuery(hql) is a thin convenience that runs on Session.

For this, the provider interface needs an OpenSession method, and every implementation has to supply it. Those implementations still need a look. The working session comes from the main provider only, not the catalog one. OpenSession does not close the previous session, so explicit reopening leaves that lifetime with the caller.

Tests should pin three things. Repeated Session calls return the same instance. A closed session is replaced. CreateQuery goes through the current session.